After an EEPROM write finishes, the controller's write request is never actually cleared, so the request bit stays set after the "Writing to EEPROM finished" message appears. The completion handling should clear the request bit in register 2 so the device returns to a clean state.

When the poll sees bit 0x0200 of register 0x0002, which signals that the write is complete, it currently calls SetMaskValue(0x0000, 0x0000, 0x0003). It then shows the reboot message. A zero mask with a zero value leaves register 3 as it was read, so at best this writes the register back unchanged. That matches the comment in one of the sibling handlers. The effect is that nothing is cleared, and the comment saying the request bits are cleared through register 3 is wrong. The request bit is bit 0 of register 2, so the call needs mask 0x0001, value 0, on register 0x0002. That clears only that bit and leaves the other bits of register 2 alone.

The same wrong call appears in several other handlers with the same completion logic, so each one needs the same correction. The comments should also say that the bit is cleared in register 2. A test should confirm that after the completion bit appears, bit 0 of register 2 is written as 0 with mask 0x0001, and that register 3 is not written.